When a page transition happens, the page being left is already hidden by the time the transition callbacks run. A callback therefore cannot reset that page, for example to restore its buttons or state before it goes away. The outgoing page should stay active until the callbacks have finished.

Right now `TransitionTo` deactivates `pages[previous]` first, then pushes the new name and activates `pages[name]`, and only after that calls `notify(previous, name, context)`. The summary comment promises that the next page is active while callbacks run, but it says nothing about the previous one. In practice the previous page is already inactive, so anything a callback tries to do on it probably acts on an inactive hierarchy. In Unity that is likely to be skipped or to behave unexpectedly.

I'll keep the push and activation of the next page before `notify`, and move the deactivation of the previous page to after it. It stays guarded so it only runs when there is a previous page and it differs from the target. A repeated transition to the same page still neither pushes nor hides, and the first transition (previous null) still hides nothing. During the callbacks both pages are briefly active, which I accept. I'll also extend the doc comment to state this order. A test should check, from inside a callback, that the previous page is still active and the next one is active too, and that after `TransitionTo` returns only the next page is active. `Back` probably needs a look for the same ordering.